A one-triangle part (indices 0, 1, 2) cannot be built into a 16-bit instanced index buffer without allowing 32-bit indices, although its copies exactly fill the 16-bit range. The 16-bit path should accept buffers of exactly 0xFFFF indices, so small parts stay on 16-bit buffers.

In the instanced index buffer code, the 32-bit branch is taken when `size >= 0xFFFF`. If the caller has not allowed 32-bit indices, that branch refuses. A three-index part probably gets 0xFFFF / 3 = 21845 copies, which is 65535 indices. The largest index value is then 65534, and that fits in a ushort. So the boundary case is rejected for no reason. The check should be `size > 0xFFFF`. In the 16-bit loop, `spaceOffset` is cast with `(ushort)(i * indexNum)`, and its comment says size is below 0xFFFF. The offset still fits at the new bound, so I only need to change that comment to "at most".

The test should build the triangle with `allow32bitIndex` false. It should check that `MaxInstances` equals 0xFFFF / 3. It should read back 0xFFFF ushorts and confirm that the last entry is 65534, which proves the copies are laid out across the whole range. The existing cases must keep passing: the `Create(source, 20000, false)` call that throws `InvalidOperationException`, and the 32-bit source that throws `ArgumentOutOfRangeException`.